A player can fill a tier's bag meter in versus without getting the bag, for example because the bag slots were full. If the game is closed and started again, opening the versus stage select does not hand over the bag that was already earned, so it is lost until something else happens to check for it. The first visit to versus in a new session should award any bag won earlier, as long as the versus-bot tutorial is done.

Today UiStageSelection handles its settings loading in a resource callback. On success it walks the tiers and calls CheckTierLockedStatus for each one, but nothing there looks for a bag won earlier. Showing the screen probably does look for one already, but on a fresh session Show runs before the arena settings are loaded, so any check it makes finds nothing to act on. That is how a bag earned in a past session is missed.

I will call CheckForPreviousWonBags from the same success branch, right after the tier checks, so it runs once the data it needs is in place. I will guard it with TutorialManager's IsTutorialComplete("TutorialvsBot") so the tutorial flow is not disturbed. Retrying inside Show, or waiting there, would tie the check to load timing, which is fragile. An open question is whether Show's own check and this one can both fire when the settings are already loaded. I still need to look at whether CheckForPreviousWonBags guards against giving the same bag twice.

The test marks the tutorial complete and visits versus. It then adds tier 0 medals in steps of 10 until GetRequiredAmountToUnlockBagForTier is reached, without giving the bag. It restarts with GameHost.StartOtherPlayer, waits for MainMenu, and opens versus again. Then it asserts that bag slot 0 holds tier 0's bag ID. I am also raising the street rematch test's wait from 90 to 110 seconds, because a match played without kicks can run long enough for the bot to ask for a rematch.